The code still casts the result of Instantiate by hand, with "as GameObject", "as Type" or a C-style cast, in ParticleManager and other scripts. Unity's generic Instantiate already returns the prefab's type. These casts are noise and editors flag them as redundant. Remove them so the code is cleaner, with no change in behaviour.

In ParticleManager, three branches instantiate a new particle object when the pool has no entry for _particleObject, and each writes "Instantiate(_particleObject) as GameObject". Since _particleObject is probably typed as GameObject, the generic overload Instantiate<T>(T) already returns a GameObject, so the "as" cast does nothing. It also hides intent, because an "as" cast suggests the result could be null from a type mismatch. I'll drop the cast and keep everything else, including SetParent, the localPosition reset and adding to particlePool.

The same pattern shows up in other scripts: PaginationController, ItemManager, GameResourceManager and the shop tabs, and I'll clean those in the same pass. Where a temp variable only exists to be assigned once, I can fold it into the assignment. The one thing to check is that each prefab field is declared as the concrete type being cast to. If it is declared as a base type, removing the cast breaks compilation. A clean compile is the main test, then spawning particles, coins and shop items to confirm they behave as before.